The scoresheet's names-format option calls its non-international choice "Latin", but that choice actually means names as stored locally, whatever their script. Rename the option to "Local" so the choice means what it says to people configuring reports and reading the code.

Every extension that picks a display string switches on NamesFormat. One arm returns the stored value directly: the short code and name here, and player and team member names and surnames, competition name and venue elsewhere. The other arm, International, returns the international field and falls back to the stored value when that field is null or whitespace. The stored value is just the local entry, so calling its arm Latin misdescribes it. The enum member is probably being renamed from Latin to Local in the enum definition, which is another file, and I have to update each switch arm that matched on Latin.

I am renaming rather than adding Local alongside Latin, so there is one name and no ambiguous duplicate. The behaviour of both arms stays the same. Anything else that refers to NamesFormat.Latin also has to change: configuration parsing, serialized values, defaults. I should check how the value is read from settings, because a saved "Latin" string may need mapping. The comments that still say "Latin name" should probably be reworded too. Tests should confirm that Local returns the stored value and that International falls back to it when the international field is blank.